Calling IsPropertyChanged or HasDataChanged on an EjercicioFiscal entity that has never had AcceptChanges run throws a NullReferenceException. This also happens in the other generated entity classes. Callers checking a freshly built entity should get an answer, not a crash. Before any snapshot exists, the entity should count as changed.

Right now IsPropertyChanged and HasDataChanged compare entityData against _originalData column by column. _originalData stays null until AcceptChanges runs, so the first comparison dereferences null and throws. The existing comments describe this as expected behaviour rather than a guard. For a new entity with no snapshot there is nothing to compare against. The sensible answer is "changed": any value differs from a baseline that does not exist yet, and a save path that checks HasDataChanged probably must not skip a new record. So I return true early in both methods when _originalData is null. I prefer this to creating a snapshot lazily, because that would hide real edits made before AcceptChanges.

Columns not listed still return false once a snapshot exists. Only the four columns are compared, as before. I am rewording the comments that say these methods throw. The same guard goes into the sibling entity classes so they stay consistent. Tests should check that a new entity reports true from both methods without throwing, that it reports false right after AcceptChanges, and that it reports true again after one column is edited.